When a subscriber cancels a tool window close, the window stays open but its presenter is still destroyed, so it loses its state. Likewise, if the main form's closing is cancelled, dock event handlers are still detached and the manager stops receiving window events. A cancelled close should leave everything intact.

In the window-closing handler, the presenter teardown checks only that the reason is neither ApplicationClosing nor ProgrammaticallyHidden, and the comment says outright that it runs even if a subscriber cancelled the close. That means a veto leaves a live window with no presenter behind it. The form-closing handler has the same flaw: it unsubscribes WindowInitializing, WindowActivating, WindowActivated and the rest without looking at e.Cancel. A cancelled shutdown then leaves the IDE running, but the manager no longer hears any dock callbacks.

The fix is to honour e.Cancel in both places. In the close handler I add it to the existing condition so that DestroyToolWindow runs only for a real user close. I also reword the comment so it states that cancellation skips the teardown. In the form handler I return early when the close is cancelled. Deferring the cleanup to a later "closed" event might also work, but a guard fits the current structure better.

One ordering question needs a look: whether a subscriber can set Cancel after this handler runs. Tests should cover three cases. A cancelled user close keeps the presenter. An uncancelled user close destroys it. A cancelled form close keeps the dock events working.